The coin script's timing checks in Update are written as negated comparisons, such as "not at least 3 seconds", and the serve coroutine assigns a throwaway local before setting the coin's Y rotation. This is hard to read at a glance. Please simplify these spots so the intent is obvious, without changing how the coin spins, stops or serves.

Right now Update spins the coin while !(Time.timeSinceLevelLoad >= 3) holds. Its else branch then sets finVueltas to true only when !(Time.timeSinceLevelLoad <= 3) holds. Each negated comparison is the same as a plain strict one: less than 3, and greater than 3. Writing them that way reads the way the comment above them describes the behaviour. It also keeps the odd edge intact: at exactly 3 seconds the first check fails and the second fails too, so finVueltas is left unchanged for that frame, just as it is today. I'm keeping that edge rather than merging the branches, since this is meant as a pure cleanup.

In the coroutine, the branches for playerSaca == 0 and 1 each declare rotY (one as int, one as var) and use it only once. Putting 180 and 0 directly into rotation.y removes that noise, and the value assigned to the copied localEulerAngles stays identical. Nothing outside these methods needs to change. A check should confirm the coin still spins before 3 seconds, finVueltas flips after 3, and each server's coin ends at the expected yaw.